Any connected client can currently bind a dropped-in avatar to a team, even a plain user. The server should accept a team binding only from an admin or a professor and ignore the call from everyone else. Team membership should stay under teaching staff control.

Right now CmdBindToTeam is a command with requiresAuthority = false. It writes syncTeamId and syncCharacterId straight from whatever arguments arrive. The comment calls it an admin command, but nothing on the server checks that. The UI probably hides the option from ordinary users, but a client can still send the command directly. I'm adding an optional NetworkConnectionToClient sender parameter. A shared GetCaller helper resolves the caller's PlayerComponent, falling back to NetworkServer.localConnection because the host's own calls arrive without a sender. If the role is neither ROLE_ADMIN nor ROLE_PROFESSOR, the command returns without changing anything. The same helper serves the file link/unlink checks, which also allow the object's spawner. I'm deliberately leaving out the spawner exception for team binding, since binding is staff-only.

The test should have a peer set to ROLE_USER send CmdBindToTeam for a placed avatar and assert that IsTeamMember stays false. It should then call the command as the host and assert that GetTeamId returns the new team. That pins down both the rejection and the host fallback.